When a door finishes opening, the opened positions of its use objects are never recorded. On the update where the door reaches its position it still reports Opening rather than Open, so the capture is skipped. The opened-state positions should be stored as soon as the door is fully open.

The opened-state capture only runs when m_positionReached is set, m_useobjectMoved is set, m_useobjectOpenState has no value, and m_status.Value is DoorStatus.Open. Today GoToNextPositionStage runs only near the end of the update, after that check, and m_positionReached is cleared right after it. So on the one update where the position is reached, the status is probably still Opening when the check runs. By the next update m_positionReached is false again, so the capture never fires. The existing comment argues for this order, but the capture only needs m_positionReached to still be set; it does not need the stage to stay unadvanced.

My fix splits the two steps. I call GoToNextPositionStage before the capture, still guarded by m_positionReached, and I leave the clearing of m_positionReached where it is. Both comments need rewriting to match. The code between the capture and the clear probably reads the status too, so I need to check that it behaves correctly seeing the advanced stage one step earlier. The closing path also needs a look, since it now advances early as well. A test should open a door fully and confirm that m_useobjectOpenState is filled on the same update the position is reached. It should also confirm that a closing door does not trigger the capture.